The page renderer no longer builds against the reworked document-resources, font and drawing APIs. Three places break. The form-link matrix, the page footer (its font description, its text drawing and its build call) and the one-time load of the embedded "Aliases.dat" pages all call members that have been renamed or replaced.

The renderer needs to compile and behave as it does today:
- form links are reported at the placed position of the form,
- the footer text and its underlined link appear as before, using the document's own fonts,
- the alias pages load once and are reused.

This blocks every document that is published.

Today the renderer works in three places. When it reports links inside a placed form, it maps the parent's BBox onto the form's Position with AffineMatrix.FromBoxes. When it draws the page footer, it describes a "Times New Roman" font through a FontFamilyList, draws each text run with Justification.Unspecified, and builds the text with Resources.DefaultBuildOptions. When it loads the embedded "Aliases.dat" resource, it opens it with the permissions from resourceManager.Settings and formats it with Context.Resources.LoadPages. These members are being reshaped elsewhere. DocumentResources is now a class that holds a ResourceResolver. It also exposes a lazily created FontResolver, built over the system fonts and the document's PublisherFontSettings, and formats sources through Append. None of the calls above line up with that any more.

I will move each call site to the new shape and leave the surrounding logic unchanged. The matrix construction becomes FromRectangles with the same two arguments, so the box-onto-position mapping stays as it is. The font descriptor takes a FontStack built from the same family name. DrawText's last argument becomes PathCommandKind.Horizontal. The exact meaning of that parameter is not obvious from its name, so I still need to check that Horizontal gives the same left-aligned footer runs as before. The build call passes Resources.Fonts, which is probably the document's DocumentResources, so the footer text is resolved through the document's font settings and not through a global options object. The Resource for "Aliases.dat" is opened with resourceManager.Resolver. It is then formatted through Context.Append(resource, new Log(), null). DocumentResources.Append has a four-argument signature that includes an IRenderContext, so this three-argument Append is probably a Document2-level wrapper, and I need to confirm it exists and forwards correctly. I am not adding a compatibility shim for the old names. A shim would keep two ways of reaching fonts and resources alive.

There are a few edge cases. The first call to Resources.Fonts builds the font cache from the system fonts. Rendering the footer therefore triggers that scan the first time, and I need to see how it behaves on a machine where "Times New Roman" is missing. Append throws InvalidOperationException if no format takes the source. The alias resource has no content type I can rely on, so its extension must still select a format. The workingContext null check keeps the alias load to one per context, and that should stay true.

Tests should pin down three things:
- a form placed at an offset reports its links at the transformed position,
- the footer still yields its two coloured runs, its underline, and a link box sized from the underline width and linkHeight,
- rendering two pages loads "Aliases.dat" only once.